The store test classes each carry their own copy of the book-cache lookup and repeat the same two steps to open settings behind the parent gate. I want the purchase tests to rely on shared harness helpers for both, so the tests read more simply and change in one place.

StorePurchaseTests defines a private static Book(key) that reads ScenesManager.instance.data.CurrentLanguageData.booksCache. StoreReadingTests has the same copy. Both restore-purchases and temp-free tests also open settings by running "click SettingsButton" and then PassGate("StoreParentGate"). That pairing appears across the store tests, including sign-up in StoreTests and the delete-books test in StoreReadingTests. Book is moving onto StoreHarness as a protected static, so the local copy here should go. If it stayed, it would hide the base member and keep a duplicate alive. I'll replace the settings pair with the harness's OpenSettings() call. Before relying on it, I need to confirm that OpenSettings in the harness performs exactly the click followed by the gate pass.

I'm choosing a harness helper over a per-class helper because StoreHarness already hosts Term, Badge and Catalogue. Nothing about the tests' behaviour should change. Where a "wait" was folded into the same Run as the click, as in the reading test, it stays as a separate Run before opening settings. The existing tests themselves are the check: they should pass unchanged, still reaching Restore and the registration fields after settings opens.